The options dialog accepts any non-empty text in the insert-wait milliseconds field. A value too large to fit in an int, such as "99999999999", gets past the save check and only fails later, when it is used. Saving should refuse such a value with the same error message given for an empty field, and the dialog should stay open. The batch-insert buttons that use this field should likewise ignore values that do not parse.

Right now btnSave_Click in the options form rejects txtMSec only when its Text.Length is below 1. The three handlers that apply the wait to all, minimum or maximum items on tab 1 only require Text.Length > 0 before asking for confirmation. A string of digits that overflows int therefore passes every check, and the later conversion probably throws or stores something wrong. My fix is to use int.TryParse on the text in all four places and discard the parsed value. That way the check matches how the value is read later, and empty input is still rejected because TryParse fails on it too. A maximum-length limit on the textbox would not catch everything, since a ten-digit value can still exceed int's range. So I parse instead of counting characters. Save keeps showing the existing Msg_Error_Value_Enter_None box and returns without closing.

For the test, I extend the existing options scenario. Before the normal settings are entered, I put "99999999999" into txtMSec. I arm an OK answer for the message box and click btnSave, then record whether the form is still visible. After the dialog closes I assert that flag was true. The rest of the test then confirms that a valid value of 120 still saves as before.